Packed fields of type NInt16 and NInt32 are meant to decode as negated values. When the scale factor is zero, the sign is dropped, so 1234 comes back as 1234 instead of -1234. These fields should keep their negative sign whatever the scale, and report their correct byte sizes.

Right now AdjustToScale returns the value unchanged as soon as scaleFactor is zero. Its own comment says that this skips the negate flag too. A negated packed field with no scale therefore loses its sign. GetDataSize also has no case for NInt16 or NInt32. They fall through whatever the switch does after the listed cases, so callers that step through a packed stream probably get the wrong width. The smallest correct fix is to keep the early return for a zero exponent and apply the negation there, so the result is the negative of the value when negate is set. I will not route zero through the scaling arithmetic, because that would change how the unscaled path behaves for other types. For sizes, NInt16 joins Int16 and UInt16 at 2 bytes, and NInt32 joins Int32 and UInt32 at 4.

The test writes a short of 1234 and an int of 56, then reads them back through ReadPackedField with the NInt16 and NInt32 types and a scale of 0. It expects -1234 and -56. It also checks that GetDataSize returns 2 and 4 for the two types. I assume ReadPackedField passes the negate flag into AdjustToScale for these types; that still needs a look.